Opening a text file that only has the project extension should not disturb the project already on screen. Today the open path seems to carry on whenever it gets a project object back, even if the open reported a failure, so the main form can end up with a broken project. Likewise, reopening a project that is already open and locked should always come back as FileLocked. That should not depend on the wording of the system's error message. I want both cases reported to the user and covered by tests.

In FormsApplication, the open loop shows the "could not be opened" message and skips to the next file only when p Is Nothing. A file that is plain text but named .heatingproj can probably still produce a project object with a non-OK result. The code then treats it as success and probably hands it to the main form. The fix is to also skip when result <> OK. The same message box then covers both cases, and there is no separate error path to maintain.

In Project, an IOException maps to FileLocked only when the lowercased message contains "being used by another". That text is the English framework message, so on a system with localized messages the check most likely fails. A locked file would then fall into the UnknownError branch and show a message box. I'll keep the text match and also accept ioex.HResult = &H80070020, the sharing-violation code, which does not depend on the UI language. Dropping the text match entirely is tempting, but keeping both costs nothing.

For tests, the first one writes "not a project" to a temp .heatingproj and calls OpenProject. It then asserts that mainForm.Project is the same instance as before. The second saves the test project to a temp path, which leaves it locked, and constructs a new HeatingProject on it. It asserts the ByRef result is FileLocked. It must call saved.Unlock afterwards so later tests are not affected. Both paths can raise modal MsgBox dialogs that would hang the run. A small helper runs the action while a WinForms timer closes any modal open forms every 100 ms.